When saving JT808 parameters fails or the request times out, the tool shows a "save failed" tip, but the busy state is left on. The screen stays locked as busy, so the user cannot try the save again. A failed save should free the view just as a successful one does.

The save method copies CurrentData into request.Params with DiffMemberClone and sends it through _jt808NetService.WebSocketRequest with a 30000 timeout. The success callback sets IsBusy = false first and then shows either a success tip or the SaveFailed tip. The failure callback only calls ShowTip with SaveFailed and never clears IsBusy. The comment above the call even says so. Whatever is bound to IsBusy, probably a busy overlay or the save command's enabled state, therefore stays active after an error or timeout.

The fix is small: set IsBusy = false in the failure lambda before ShowTip, in the same order as the success path, and update the comment to match. I could move the reset into a shared finally-style helper, but with only two callbacks, doing it inline mirrors the existing code most clearly. A test should simulate the error or timeout callback and check that IsBusy ends up false and the SaveFailed tip is shown.